The test menu form crashes on load when it is opened without an assigned test set, because it always selects stored question, category and step indices and rebuilds the lists. It also fails when the saved category index is larger than the current category list. The form should open cleanly in both cases.

Right now frmTestMenu_Load sets the SelectedIndex of cbQuestion, cbCategory and cbStep from Qid, Cid and Sid without any check, then calls refreshQuestion, refreshCategory and refreshStep. When the form is opened with no ed object, those indices and refreshes have nothing meaningful to work with, and loading probably throws. Separately, Cid can be stale and point past the end of cbCategory's items, which raises an out-of-range error on the assignment itself. I am wrapping both the index assignments and the refresh calls in a check that ed is not null, and clamping Cid to 0 when it exceeds cbCategory.Items.Count - 1.

I leave Qid and Sid as they are, because the existing comment says Qid must already be in range. The refresh methods are not clamped here; that comment says out-of-range category or step indices fall back to 0 there, though I still need to check refreshStep's handling of Sid. The label setup above the refresh calls and the mode dispatch below them are not guarded, so I need to confirm they do not dereference ed. A test should open the form with ed null and with an oversized Cid, and check that it loads and that category 0 is selected.